The frame implementation class CATJdgFrameImpl is full of casts that do nothing: `(System.Object) this` on almost every trace call, `(Char)` on character literals, `(System.String)` on a string literal and on `null`, and object casts on string comparisons. They make the logging and URL-parsing code hard to read and hide what each call really does. The sibling servlet and stylesheet classes are being tidied the same way. Please clean up this class so it reads like normal C#. Behaviour must stay exactly the same: same trace messages, same frame naming, same URL splitting and comparison results.

Right now CATJdgFrameImpl writes its trace and warning messages by chaining java.lang.StringBuffer.append calls, and nearly every non-string argument is first cast to System.Object: `this` in the constructor, ToString, destroy, renderRefreshScripts, onInternalChange and renderFrame, plus `_parent`, `r` and `iNotification`. The same cast shows up on the arguments to ObjectImpl.getClass and ObjectImpl.clone. In the URL code, IndexOf and LastIndexOf take `(Char) '/'` and `(Char) '.'`, and another IndexOf takes `(System.String) "/"`. The cmd/doc check in the URL method calls `Equals((System.Object) cmdName)`. Finally, getRequestHiddenFrame passes `(System.String) null` as the constructor's second argument.

Almost none of these casts does anything. A character literal is already a char, and a string literal is already a string. Passing `this` or a frame reference where the parameter is System.Object is an implicit reference conversion, so dropping the cast leaves the object unchanged. For append, it probably still lands on the Object overload, since a frame, a notification or `_parent` does not convert to a string or char array. That last point is worth checking against the StringBuffer overload set rather than assuming it. The result matters because the trace text depends on it: the object's ToString, which gives the short class name followed by the path in parentheses.

Two removals are not purely cosmetic, and I want to think them through. First, `cmdAndDoc[0].Equals(cmdName)` now binds to String.Equals(string) instead of Equals(object). For two strings both are ordinal comparisons, and cmdName and docName are set to "" just before when they are null, so the result is the same. Second, the `null` argument to the constructor. Today its type is fixed by the cast. Without it, the compiler picks among constructors that take two parameters with a CATJdgFrameImpl first. If only one such constructor takes a reference type second, it still resolves to the string-name constructor. If there is another one, for example one taking a dialog, the call becomes ambiguous or silently binds elsewhere. I need to check the constructor list before I drop that cast. If there is a competing overload, I keep the cast there.

I am deliberately keeping everything else in place. The StringBuffer chains could become plain string concatenation, and the servlet does that in one spot. Doing it here would touch many more lines and mix a style change with the cast cleanup, so I leave the append chains alone. The same goes for com.ms.vjsharp.lang.ObjectImpl qualifiers and the MemberwiseClone override, which calls clone before base.MemberwiseClone. Those keep their structure; only the argument casts go. IndexOf("/", 2) stays on the string overload it already used, so its comparison semantics do not shift. The 1-based Substring that follows it is also left as is.

The neighbouring servlet and theme classes are getting a similar pass: casts are dropped, full namespace qualifiers are shortened, and a literal 0 becomes a named writer-mode constant. That work is being handled separately and does not need to match line for line. This class does not change its public surface, so callers need no edits.

The main check is that the project still compiles without new ambiguity errors, especially at the getRequestHiddenFrame constructor call. Beyond that, a test should pin three things. The trace lines for "New: ", "Destroy: " and "renderFrame: " must still contain the frame's ToString form. getRequestHiddenFrame must still produce a child frame with a null name under the given parent. And a URL such as "/cmd/doc" must still split into "cmd" and "doc", with the same-command-and-document case still returning null.